The main form still carries the designer's default names for three controls. The File menu's Exit item is `toolStripMenuItem2`, the serial port combo box is `comboBox1`, and the "?" button next to it that checks the port is `button1`. Anyone reading the port handling, the config load and save, the localisation code or the tests has to work out which control each generic name means. These controls should have names that say what they are, and nothing should change for the user: the same menu text, the same layout, and the same port-check behaviour.

Today the designer file creates `toolStripMenuItem2` ("E&xit", wired to `toolStripMenuItem2_Click`), `comboBox1` (the port list at location 56,34, wired to `comboBox1_DropDown` and the shared `OnComboBoxSelectChanged`) and `button1` (the disabled "?" button at 156,31, wired to `button1_Click`). Code across the partial class uses these names. That includes `comportTest`, the `CommunicationPort` construction, the config reader and writer for the "port=" line, `checkCommport`'s call sites, the memory-switch dialog setup and both language-switch routines that set `toolStripMenuItem2.Text`. Nothing is broken. The names just hide what each control does, and "Port" and "E&xit" are visible in the adjacent label and text anyway.

I'll rename them `exitToolStripMenuItem`, `comboBoxPort` and `buttonCheckPort`. The menu item name follows the `xxxToolStripMenuItem` convention its siblings already use, such as `closeToolStripMenuItem` and `editToolStripMenuItem`. The other two follow the `comboBoxModel` and `comboBoxBPS` style seen in the same panel. The handlers get matching names: `exitToolStripMenuItem_Click`, `comboBoxPort_DropDown` and `buttonCheckPort_Click`. That way the designer-generated pattern stays consistent and the designer keeps finding them.

I could leave the fields alone and add comments, or only rename the handlers. But the tests and the settings code reach these controls by field name, so partial renaming would leave the confusion in place. A full, mechanical rename is the cleaner fix. `OnComboBoxSelectChanged` is shared with other combo boxes, so it keeps its name.

Every place must change together. In the designer that means the construction lines, the `DropDownItems.AddRange` entry, the `panel7.Controls.Add` calls, each control's property block including its `Name` string, and the event wiring. Beyond the designer there are the field declarations, the handler method names and every reference in the form's partial files. The `Name` property strings also need updating. The tests look controls up by that field name through reflection: `Get<ComboBox>(form, "comboBox1")`, `Invoke(form, "button1_Click", ...)` and `Get<Button>(form, "button1")`. Those string literals won't fail to compile. They will fail at run time if I miss one, so I'll grep the whole project for the old identifiers and strings, including any .resx entries that may be keyed on control names.

Edge cases to keep in mind: properties such as `Enabled = false`, `TabIndex`, `Size` and `Location` must carry over unchanged. The config file format stays exactly as it is. The "port=     " key with its fixed 10-character padding is untouched, so existing config.txt files still load. The Japanese and English menu texts just move to the new field name.

The tests should pin down that behaviour survives the rename. The `Connected` helper should set `comboBoxPort.Text` to `Form1.QuaretiaDisplayID`. The drop-down test should invoke `comboBoxPort_DropDown`, assert that the list contains exactly the display ID, and assert that `buttonCheckPort` becomes enabled. Invoking `buttonCheckPort_Click` against a listener answering "1.20" should still yield `firmVersion` 0x312E3230 and "Firmware F1.20". After `closeCommandCom`, it should yield 0 and "No display answered.". Because those tests look members up by string, they also catch any name I forget.